The example setup that builds a fake ObjectDB makes four crafting recipes (club, wood arrows, fish fillet, demister) by writing out the same five or six field assignments each time. That makes the fixture long and easy to get subtly wrong. The club and demister recipes never state their output count, and each hand-typed recipe name can drift from its item. I want every recipe in the fixture built the same way, each stating its output item, output count, one ingredient and its amount, with a name derived from the item. The fish fillet must keep its "only one ingredient" flag.

Right now each recipe in the ObjectDB fixture is built inline. The code creates a Recipe through ScriptableObject.CreateInstance, sets name to a literal "Recipe_…" string, sets m_item from the item's ItemDrop, and sometimes sets m_amount. It then sets m_resources to a single Piece.Requirement and adds the result to objectDB.m_recipes. The club and demister blocks skip m_amount and rely on whatever default Recipe has, probably 1. The arrow block sets 20 and the fillet block sets 2. Every recipe here has exactly one ingredient. The repetition hides the only parts that differ: what is made, how many, from what, and how much of it.

I plan to add a small private static factory next to the existing Item helper, which already builds items from a few arguments. It takes the output GameObject, the output count, the material GameObject and the material amount, and it returns the Recipe without adding it. Returning rather than adding matters because the fillet recipe needs m_requireOnlyOneIngredient set to true before it goes into the list. The other three can be wrapped directly in objectDB.m_recipes.Add. I considered a params list of requirements to allow several ingredients, but nothing in this fixture needs one. A fixed one-ingredient signature keeps every call site readable, and it can be widened later if needed.

The factory always writes m_amount, so the club and demister now get an explicit 1 instead of the field default. I should check that Recipe's default really is 1 so that this makes no change in behaviour. If it isn't, the explicit value is still the intended one. The recipe name becomes "Recipe_" plus item.name. This keeps "Recipe_Club", "Recipe_ArrowWood", "Recipe_FishRaw" and "Recipe_Demister" only if the Item helper and the demister setup name their GameObjects "Club", "ArrowWood", "FishRaw" and "Demister". Item receives those strings as its first argument and probably assigns them to the GameObject name, but I still need to confirm that, and to check how the demister object is named. Any test or lookup that finds recipes by name depends on this.

Naming the method Recipe, the same as the type, reads naturally at call sites. In C#, the places where a type is expected (the return type, the generic argument to CreateInstance, and the local declaration of fillet) resolve to the type, while the invocation resolves to the method. I'll make sure it compiles cleanly. If there is any ambiguity, a name like MakeRecipe is the fallback. The material references stay as they are now: objectDB.m_items[0] for the club and arrows, fish for the fillet, and wisp for the demister. The club's output is still objectDB.m_items.Last(), taken right after the AddRange that ends with the Club item.

Nothing outside this setup method should need to change, since the same Recipe objects end up in objectDB.m_recipes in the same order. Other files probably rely on that ordering or on the names, so I'll look over their recipe assertions.

Tests against this fixture should pin down a few things. The arrow recipe yields 20 for 8 of the first item. The fillet yields 2 from one Fish1 and has m_requireOnlyOneIngredient set. The club and demister each yield 1, from 5 of the first item and 20 wisps respectively. Each recipe's name matches "Recipe_" plus its item's name.